When a user adds a new waste transfer card (KPO) to the RIPOK list and then cancels the editor, a half-filled card can stay behind in the database and show up in the list. This happens because the editor can store the card part-way, for example during the waste code search. Cancelling a new card should leave nothing behind, and the list should match what is stored.

Today Przycisk_Dodaj_ItemClick creates a KPO_RIPOK with a fresh xKPO in a new UnitOfWork and calls OtworzKarte. The FormClosed handler of xKPO_Okno simply returns when DialogResult is not OK. That would be fine if nothing was saved before the user pressed OK. But the editor's waste code search commits the session on the way, so the card and its xKPO may already be persisted by then. A cancel leaves that orphan in place.

I'll give OtworzKarte an optional flag, Nowa, which defaults to false. Only the add button passes true. Modifying an existing card and cancelling must never delete it, so the cleanup cannot depend on IsNewObject alone. On cancel, when Nowa is set and karta.IsNewObject is false, meaning it was stored part-way, I delete the KPO with a null check and then the karta, commit, and refresh the list with Przycisk_Odswiez_ItemClick. If nothing was stored, IsNewObject stays true and the session is just dropped, as it is now. The alternative of stopping the editor from committing early probably touches the code search and other callers, so cleaning up here is narrower. Tests should check three cases: cancelling a new card after a code search leaves no KPO_RIPOK and no xKPO rows; cancelling a new card untouched writes nothing; cancelling an edit of an existing card keeps it.